When the serializer reads a message written with a newer schema, any field whose tag it does not know is skipped without consuming its bytes. The stream then goes out of step and the remaining fields come back wrong. Old readers should tolerate extra fields, ignoring them and still reading the known ones correctly.

In ReadComplex, each field's index is looked up in Members, which Done lays out by tag. If a member exists there, ReadUnknow consumes the payload. If the index is unknown or is a gap, the loop moves on and leaves the payload where it is. The next header is then read from inside that payload, so an old shape (A, B) cannot read bytes written by a new shape (A, Extra, B). To fix it, I'll consume the unmatched payload according to its wire type. A variant needs ReadVariant, and Fixed32 and Fixed64 read their fixed widths. LengthDelimited reads the length and then opens a reader.Range and disposes it at once, since disposing a range already skips whatever is left of it.

Any other wire type throws the same "invalid data" ApplicationException that ReadVariant uses. The doc comment has to change to match. The Zero.Core.Injection using is probably unused now and can go. A test should write a NewShape with a nonempty Extra and read it back as OldShape with the same id, checking that A and B both come back.